Reading the generic name list (hanyo meisho) reports its status backwards. A successful read comes back as NG and a failed one as OK, so clients treat good data as an error and bad results as fine. The status must match the real outcome.

In this service, the code compares dba.ReturnValue against ReadHanyoMeishoList.ReturnValue.SUCCESS. On a match it sets Z010_GET_HANYO_NAME_LIST.NG, and otherwise it sets OK. The "OK" comment sits on the success branch, so the intent is plain and the two setStatus calls are simply inverted. The fix is to swap the constants in the two branches. I am not negating the condition, because that would leave the "OK" comment on the wrong branch and make the check harder to read.

The same inversion probably exists in sibling services. The ReadBuiShukeiCdMasterList handlers and the P010 printout handler show the same reversal. Several catch blocks set SUCCESS where they should set SYORI_SIPPAI. Those are fixed alongside this one, and the other services still need a look for the same pattern.

A test should pin down three cases. A procedure result of SUCCESS yields OK. Any other return value yields NG. An exception does not report success.